When a bonus is picked in the player 2 bonus panel, the chosen icon should take about a second and a half to fly up and to the left and be handed to the Level. The warning shake should also last a fixed time. Instead, both run several times faster than they should, and by how much seems to depend on how much input and layout work the GUI is doing that frame. Animation and shake durations need to match real time regardless of GUI event traffic, just as the shared level bonus panel should.

In Player2Bonuses.OnGUI the shake countdown subtracts UnityEngine.Time.deltaTime from shockTime, and the flying icon moves originalRect.x left by 200/1.5 per second and originalRect.y up by (originalY − 70)/1.5 per second, both scaled by Time.deltaTime. OnGUI is not called once per frame. It runs for every GUI event: at least a layout and a repaint, plus mouse and key events. Each of those calls applies the whole frame's deltaTime again, so the icon reaches y 70 and calls ShowPlayerBonus on Level with index 1 too early, and shockTime runs out early too.

The fix I want is to keep the existing per-second speeds and let time advance on exactly one call per frame. I'll compute a local frameTime at the top of the method. It equals Time.deltaTime when Event.current.type is Repaint and is 0 otherwise. I'll use it for the shockTime decrement and both originalRect updates. I could move the motion into Update, but that would split state that is drawn and checked inside OnGUI. The y ≤ 70 check would also have to move or be duplicated. A Repaint gate keeps everything in one place.

Some behaviour stays as it is. The random jitter of rect still happens on every OnGUI call while shockTime is above 0, so non-repaint events still shift it. I won't touch that here. The arrival check still runs on every event, and with frameTime at 0 it just re-checks the unchanged position, which is harmless. LevelBonuses has the same pattern, so it gets the identical gate in its single-player and two-player branches. The other bonus panels probably need a look as well. A test should show that extra non-repaint events in a frame do not move originalRect or reduce shockTime, and that arrival happens after about 1.5 seconds at any frame rate.